The block editor's view-model code carries a number of misspelled and vague identifiers that make it harder to read and search. Examples are the backing field for the selected block, the delete-empty command handler, the parameter-change event on parameter items, the overlay visibility property, and loose local names such as a "blockNum" that is really the last index or a "pinStrList" that holds pin states. I want these names corrected and made descriptive across the affected view models, model and view code. Behaviour must not change at all. Clear names matter because several of these are public members that other code binds to or subscribes to.

The main view model keeps the current selection in a private field spelled selectedBlcokItem. The SelectedBlockItem property reads and writes it, and the undo calls, the unsupported-page update, the copy check and a monitoring property notification all reach for it directly. The delete-empty command is wired to a method named BlockItemDeleteEmptyCommandExcec. ParameterItem exposes an event named ParamterChanged, and the main view model subscribes UpdateBlocks to it. None of this is broken, but every one of these is a typo that makes grep and code review less reliable. The fix is a straight rename with no logic touched.

Some names are spelled correctly but mislead. In the shifting delete, blockNum holds BlockCount - 1. It bounds the copy loop (i < blockNum) and picks the slot that gets cleared, so it is the last index, not a count. Renaming it lastIndex matches the insert routine in the same file, which already uses lastIndex for BlockCount - 2. In monitoring, pinStrList holds pin states copied into PinItems by position, so pinStates says what it is. In the view's message-dialog handler, results actually holds button captions, not results, so captions is the better name.

A few spots follow a declare-then-assign pattern that adds nothing. In the paste and last-slot insert paths, var res = MessageBoxResult.None is followed at once by an assignment from ShowMessageDialog. I am folding each into a single declaration. The save dialog's currentDate temporary and a couple of single-use locals in the other view models get inlined the same way. The format string and the comparisons stay exactly as they are.

I keep renames of public members in step with every use. The ParameterChanged event name has to change in its declaration, in both places it is invoked, and in the subscription. OverlayVisiblity is a public property raised through OnPropertyChanged, so any XAML binding to it probably uses the old name as a string. Those bindings still need a look and must be updated, because a stale binding fails silently at runtime instead of breaking the build. The same care applies to anything outside these files that subscribes to the event or reads the property. In Command, the fields block and param become blockItem and parameterItem to match the BlockItem and ParameterItem properties they back. The constructor parameter is renamed too, and the this. qualifier keeps the assignment unambiguous.

One case needs care. OnPropertyChanged(() => selectedBlcokItem) passes the private field, not the property, so the notification probably carries the field's name. Renaming the field changes that string from the misspelled form to selectedBlockItem. It still does not match the public SelectedBlockItem, which is already notified by the setter just above. So this edit keeps the call doing what it did before, no more and no less. I am not changing it to the property here, because that would be a behaviour change.

Since nothing functional moves, tests should confirm sameness. Deleting at index 1 with the shifting delete should still move each later block up one slot and leave the last slot Empty. Delete-empty should still clear only the selected block. Changing a parameter value should still refresh the block list through the event. The overlay should still show and hide through its binding. Undo after each of these should still restore the earlier state.